Printed checks, stubs and other form bitmaps should come out at a predictable physical size on every printer. That size should follow the bitmap's own pixels and DPI. It must not depend on how the drawing call sizes an image when no target size is given. The MICR skew setting relies on the DPI controlling printed size.

In this form's print handler, `bmpCheck` is drawn once and `bmpStub` twice, at a position only. Their printed size is left to `DrawImage`'s implicit scaling from the image resolution. The check layout code counts on DPI setting the printed size: a skew of 4 gives 300 DPI against 304 at skew 0. Relying on the implicit path makes that fragile. I'd rather state the size outright: width over `HorizontalResolution` and height over `VerticalResolution`, each times 100, because the print `Graphics` works in hundredths of an inch by default. That keeps DPI as the thing that sets printed size, with no reliance on hidden behaviour.

I compute the stub size once as a `SizeF` and reuse it for the top and bottom slots. The draw order and the `topY`/`botY` offsets stay as they are. The same fix applies to every print handler that draws a bitmap at a point, so they all agree. Whether any of them changes `PageUnit` still needs a look. A test should check that the destination size equals pixels × 100 / DPI, including a non-default DPI such as 300.